Order and trade events that arrive for the step-strategy window are matched to a strategy by instrument token alone. When a strategy for a token is removed and a new one is created for the same token, or when two strategies on one token take turns, late confirmations, rejects, stop-loss triggers and trade fills from the old strategy reach the current one. This corrupts its order state and positions. Each event should reach a strategy only when it was issued by that same strategy. Events from any other strategy should be ignored quietly, as events for unknown tokens already are.

Today every handler in frmSSW that receives an order-related message finds the target in the same way. The reject path, the RMS-checked path, the exchange confirmation, the SL trigger and the trade confirmation all look up the strategy with StratOf(token), or get the row with RowOf(token) and read its UserData as clsStepStrat. Each one drops the event only if nothing is found. So any message carrying a token that currently has a strategy gets routed there, whatever strategy first placed the order.

The message structures already carry a StratID: stOrdConf, stExchConf, stConf and stTrdConf all have one, and clsStepStrat exposes StratID too. That makes the fix cheap. After the lookup, I compare the found strategy's StratID with the one in the message and exit on a mismatch, as the existing null check already does. I could change StratOf to look up by StratID instead, but it is keyed by token and shared by other callers. Adding the check at each entry point keeps the lookup unchanged and puts the ownership rule where the event is consumed. For the SL trigger the handler uses the positive form, "is not Nothing and IDs equal", so the logic reads the same as it does now.

In the trade handler the StratID comes from DirectCast(oItem.UserData, clsStepStrat). If UserData could be Nothing or a different type there, the cast or the member access would throw. The surrounding Try would log it through ErrorLog rather than crash, but the row-lookup path probably always sets UserData to a clsStepStrat, and that is worth confirming. I also need to check that whatever sends these messages fills StratID reliably. If some sender leaves it at a default value, every event from that sender would now be dropped silently. That includes the RMS and exchange paths that go through frmSW2.

Tests should pin down several cases. An event whose StratID matches the token's current strategy still reaches OnPlaceReject, OnModifyReject, RouteChkdByRMS, RouteExchConf, OnSLTrigger and OnTrade as before, and ShowRow still runs for matching trades. The same events with a different StratID on that token change nothing. Unknown tokens continue to be ignored.